The form and colour identifiers used across the Windows GUI are a mess. Form ids carry mixed prefixes: some start with "frm", some with "w", and some repeat the class name. Colour roles are named after the one spot that first used them, such as a control box background, picture keys, a unit-stat line or a connect-error draw colour. Several of these roles really mean the same thing. Please give forms and colours one consistent, meaningful naming scheme, and fold the duplicate colour roles together. That way a skin or theme only needs to define each visual role once, and callers can tell from a name what a colour is for.

The connect training control takes its identity from a private constant, meForm, set to cForms.nForm.frmConnect. It also passes that same literal when it does several jobs: resolving UI text through cUIWin.Res, resolving colours through mSession.W.ResolveColors, the Size and ClientSize auto-scale hooks, and hiding itself via FormHide. Its colours come from cColors.nType members that are named after where they were first used. TrainWin_UnitStat_Lines sets the unit-stat line style. ControlColorBoxBack is the graph background and the neutral backdrop for chkShowCorrLink. PicKeys and Statistic give that checkbox its foreground. TrainDrawConnError colours the error text, and TrainDrawConnLink draws the link the user drags with the mouse.

The naming is the problem. In other forms the same enum holds frmPrintCrossInfo, frmWikiDownload and wSmartMobileInfo. The colour enum mixes a "ct" prefix (ctWarning, ctActAbarFg) with plain names such as Focus and RandLayer1. Some of these names are different labels for one visual role. A progress bar uses ctActAbarFg on one form and Focus on another, yet both are simply the system highlight. I am moving to role-based names. Forms drop their prefix and become Connect, PrintCrossInfo, WikiDownload and SmartMobileInfo. Colours become SystemControl, SystemControlText, SystemHighlight, Warning, WarningText, TextWrong, TrainStatLine, TrainPicSys and ConnectLinMove.

In this control, I merge TrainWin_UnitStat_Lines and PicKeys into TrainStatLine. The reason is that in the V4To6 branch, when the statistics background is not the neutral one, the checkbox text is drawn in the statistic colour scheme. In the neutral branch the checkbox takes SystemControl and SystemControlText, which is a normal control on a normal background. The comparison against the neutral backdrop stays the same in shape; it just compares against SystemControl now. The error text moves to the generic TextWrong role, and the drag link to ConnectLinMove.

I could have kept the old members as aliases and changed nothing at the call sites. But duplicates with the same value would leave the confusion in place, and a skin file would still need to know which alias wins. So I am renaming outright and updating every caller. In this file that means meForm plus every explicit nForm.frmConnect literal. I keep the explicit literals rather than switching them to meForm, so the edit stays mechanical. The same sweep has to reach the other forms. The help topic enum is included too: cHelp.nTopic.wSmartMobileInfo becomes SmartMobileInfo. The compiler will catch any reference I miss.

The real risk is outside the code. Form ids are probably used as keys for stored window sizes and positions. Colour ids are probably keys in skin or user colour settings. If either is persisted by name rather than by numeric value, users would lose saved layouts or custom colours. I still need to check how cForms and cColors serialise. If they do it by name, a mapping from old names to new ones is needed when settings load. Merging colour roles also means a user who set PicKeys and TrainWin_UnitStat_Lines to different colours now gets a single one. I should also confirm that no form indexes an array by enum ordinal in a way that the renaming or merging breaks.

For tests, I would pin down a few things. Every nForm value must still resolve to its UI resources and colour section. Each merged colour role must return one defined colour in the default skin. A settings file written with the old names must load without losing form geometry or colours. A quick manual check of the connect exercise should follow, in both the V4To6 and V7 skins. It should confirm that the checkbox colours, the error text and the drag link look right against the statistics background.